When a device record is deleted, from either the grid's delete action or the delete confirmation panel, a failure in the business layer never reaches the user. No alert appears, so the user believes the deletion worked. Delete failures should be shown to the user, as the page already intends.

In both delete paths the code calls getBLL.delGet(devicenumber, actualinventory, mg.mgid) and throws away what it returns. It then checks trinfo.strException and raises an alert with the encoded message if that is non-null. That check reads whatever trinfo held before, probably a leftover from an earlier operation or a default instance, not the result of this delete. So a real failure is hidden, and a stale message could pop up after a delete that worked. The fix is to assign the return value of delGet to trinfo in both places, so the existing strException check and alert run against the current result.

I keep the existing error handling rather than adding try/catch, since the business layer already reports errors through this object. I still need to confirm that delGet returns the same type as trinfo and never returns null, or the strException access would throw. A test should force delGet to fail and check that the alert shows. It should also run a failed operation before a successful delete and check that no stale alert appears.